When adding a tour reservation fails because there is no matching contract or SPO, the user must get the single "SaveWay Error" message. Nothing already saved may change; the earlier guest's reservation must keep its rate, total and paid amount.

The existing test creates a reservation for Guest R1 at Hotel R1. It checks the journal voucher that results, and it stops there. Nothing checks what happens when a later Add is rejected. My concern is the save path, which probably runs several writes in sequence. If it fails partway, or if the form still holds state from the earlier save, it could touch TourReservationTbl rows that belong to someone else. I still need to look at how the form decides between insert and update. I also need to check whether the writes are wrapped so that a failure rolls them back, rather than trusting that they are.

The test opens a fresh reservation through the Reservation helper with "Hotel R1" and 2, assumed to lack a contract or SPO. It sets roomRateTxt to 90 and clicks addResBtn. It then asserts that exactly one message box appears, captioned "SaveWay Error". Finally, it reads room_Rate, total_Amount and paid for Guest R1 as one concatenated string and expects 150.00, 1180.00 and 500.00. Reading the row from the database pins down that nothing reached it. Checking the UI alone would not show that.